The sales-module code no longer compiles cleanly: the bare name PageCommonHelper, used by the common-function helpers and by several presentation and control classes, probably now resolves to the wrong thing or to more than one candidate under the ZalveZa.SM namespaces. A similar problem hits the CustomerListViewModel filter references. Every one of these calls should reach the shared ZalveZa.PageCommon helper, and the correct filter class, without any doubt, so the module builds again. Behaviour must not change: the same stored procedures and views, with the same arguments.

In this file, which lives in ZalveZa.SM.CommonFunction, four places reach the database through PageCommonHelper.ClientExcuteSQL. Two run stored procedures through ExecuteSP: one with the passed-in functionID and one with 34907, which loads _CustomerDataView. Two run view queries through ExecuteViewQuery: 1000000 in GetRefCustomer and 1019700 for the invoice-detail filter. All four use the bare type name. C# looks up a simple name in the enclosing namespaces before it looks at using directives. So if a type or namespace called PageCommonHelper probably now sits under ZalveZa.SM, or comes in through another using directive, it shadows the intended helper, or the compiler reports the name as ambiguous. The same kind of clash probably explains the CustomerListViewModel references. ZalveZa.SM.Controls.CustomerListViewModel is a namespace, and from ZalveZa.SM.Presentation the short name has to be anchored through Controls.

I could add a using alias in each file, or use global::. I prefer writing ZalveZa.PageCommon.PageCommonHelper at every call site. It is explicit and local to each call, it needs no per-file alias block to keep in step, and it matches the style of the other files I am touching. It is wordier, but these calls are few. I keep each call otherwise identical: the function IDs, the column lists, the filters, and the ref DataView/DataSet arguments stay as they are.

Other files carry the same bare references, in presentation code and in the CustomerListViewModel controls. I need to sweep the whole project for any remaining unqualified PageCommonHelper, not just the files I already know about. There is no logic to unit-test. The check is that the solution compiles without ambiguity errors, and that a smoke run of GetRefCustomer and the customer view load still returns the same rows as before.